There is no test that pins down which connection condition the first play item of a play list may carry. Every add and paste gives that item NotSeamless, and StreamEditorEngine.CheckDiffToPlayItem expects the connection check to accept it. If ChkPlayItemConnectCondition rejects NotSeamless at index 0, newly made play lists fail their own checks. That behaviour should be covered by a regression test.

The existing test builds a project, adds a play list through StreamEditorEngine.AddPlayList, commits, and checks the list's name. I want a second test that reuses that setup and asks StreamCheckRoutine.ChkPlayItemConnectCondition about index 0 with ConnectionCondition.NotSeamless. I'll check the returned Code against AuthAppResultCode.Success, which needs a using for QuareTor.Common.Error. The first item has no previous item to connect seamlessly to, so NotSeamless is the condition it should get. I should still read the routine to see how it treats index 0 and whether its behaviour matches what CheckDiffToPlayItem relies on. A short comment in the test will say why it matters.

I'll build the play list through the real AddPlayList path, with InitRollbackInfo and CommitChanges, not by assembling a PlayList by hand. That way the test checks the item that add actually produces. I'll assert that the add succeeded before running the check, so a setup failure isn't misread as a check failure. The test closes the project and deletes the directory, the same way the existing test does. The test should pin down only the index 0 NotSeamless case. Other conditions and later indices are out of scope here.